The data-access methods here store a query or conversion result in a local variable only to return it on the next line. This adds noise across the DB layer. Please tidy them to return the value directly, with no change in behaviour.

In this file, two count methods run ExecuteScalar and pass the result through Convert. One uses Convert.ToInt16 and assigns it to an int named intCount. The other uses Convert.ToInt32. Each then returns that local. The temporaries add nothing. I want to return the Convert call directly, as I am doing in the sibling DBLayer files.

The conversion calls stay exactly as they are, so nothing observable should change. With ToInt16 the short result still widens implicitly to the int return type. Any exception is still raised inside the same try, so it reaches the same catch blocks. That includes the overflow described in the existing comment. Fixing that is separate work, and the comment stays accurate.

A test should pin the returned count for a normal row count. It should also check that an error from the command still ends in the existing error code.